The serial-port list on the main form does not keep up when ports appear or disappear while the app is running. The list should follow the machine's current ports on its own without losing a port name the user has chosen or typed.

Timer1 is started at load with a 1600 ms interval, and ComboBox114 is filled with SerialPort.GetPortNames, which an existing test checks. As far as I can tell, nothing refreshes the list afterwards, so a port that is unplugged stays listed and a new one never shows up. I want a Timer1_Tick handler that reads My.Computer.Ports.SerialPortNames. If the count and the names already match ComboBox114.Items, it exits, so the list isn't rebuilt every tick. Otherwise it saves ComboBox114.Text, clears the items, adds the current ports, and writes the text back. Rebuilding Items can reset the text, so saving it first is what keeps a typed path like "/tmp/typed", which is not a real port, from being lost.

The test adds a stale entry "/dev/gone" and types a path. It then pumps messages until the stale entry is gone and asserts two things: the typed text survives, and the items equal the machine's ports when both are sorted.